In the cheat panel, the "Get 50 Boosters" and "Unlock All Levels" buttons have empty click handlers and do nothing. Testers need the first should add 50 uses to each of the three boosters, and the second should unlock every level in the pack list, for quicker QA.

Both handlers, OnGet50BoostersCheatButtonClick and OnUnlockAllLevelsCheatButtonClick, are empty, so pressing them does nothing. For boosters, I read each booster's current count with GetRemainingBoosterUses and write back that count plus 50 through SetRemainingBoosterUses. I tag the change as EBoosterRemainingUsesChangeType.RECEIVE so it goes through the same path as a normal grant. I add to the count instead of setting a flat 50 so pressing the button again keeps stacking. I go through the three BoosterConstants IDs in order. If more boosters are added later, that list will need updating.

For levels, I don't see a level count on PackInfoList, so I start at index 1 and call GetLevelInfo until it returns null. I'm assuming that numbering starts at 1 with no gaps, which I still need to check. Each level found is passed to UnlockLevel by LevelId. Tests should check that every booster gains exactly 50 uses and that every level becomes unlocked.